Port conflict detection misbehaves when two or more Tally entries have no port set. Those entries get treated as a group, and the resulting dictionary cannot hold a null key, so the check probably fails instead of reporting real clashes. Only real shared ports should count as conflicts. The related doc comments also describe the path fields wrongly and need correcting.

DetectPortConflicts groups every installation by Port and keeps any group with more than one member. A null Port forms a group like any other. With two or more null-port entries, ToDictionary is asked for a null key, which a Dictionary keyed by string rejects, so the whole check throws. The surrounding block is probably a try, so the caller likely gets nothing useful back. Even if it did not throw, "no port configured" is not a clash. I add a `g.Key != null` condition to the filter and keep the `Count() > 1` threshold as it is. I considered mapping null to a placeholder key, but that would still flag unconfigured entries as conflicting. The summary comment currently says a null Port can form a group, so it has to change to match.

While here, I correct the GetAllTallyInstallations summary. RunningTallyInfo.ExecutablePath actually holds the install folder. The merge stores that value as InstallPath, and this method stores its parent folder. The old text had that backwards. I am only fixing the comment here, not the code.

A test should cover three cases. Two null-port entries produce no entry and no exception. One null and one real port produce nothing. Two entries sharing a real port still produce one conflict.